The correction-request form's view model loads its data through a private method named CarredaDados, a misspelling of CarregaDados. Together with similar unclear or misspelled names elsewhere in the app, this makes the code harder to read and search. The name should be spelled correctly, with behaviour unchanged.

Right now the constructor sets Artigo, assigns an empty SolicitacaoDeCorrecao list so bindings see an empty list rather than null until the request returns, and then calls CarredaDados without awaiting it. That private async void method fetches api/SolicitacaoCorrecao/{Artigo.Id} and replaces the list. The only problem is the name: "Carreda" is a typo of "Carrega". The same cleanup pass also fixes AbrirArtigoss, renames the lambda parameter DataObjectMethodType to sender, and replaces names like List, handle and handler with erros and client, so this rename fits that effort.

This is a pure rename of a private method, so only the declaration and the constructor call need updating. The method stays async void and is still not awaited, and the fetch, the reverse after the setter, and the binding behaviour stay exactly as they are. I'm keeping the change to naming only. There is no new behaviour to test, so a clean build is the real check that no reference to the old name is left.